The main form's method names no longer say what the methods do, which makes the launch, settings and news code hard to follow. The query-client reset is really about which account the player-records view uses after a launch, and several awaited methods don't read as asynchronous. The news refresh logic should also sit behind one entry point. I want clear, consistent names with no change in behaviour.

Today `RefreshQueryClient` is called with `null` from several places: when a detected client path differs from the previous one, when settings change the client, and in the launch path when the configured client no longer resolves, when the verified client has switched, or when the account check fails. It is called with `ops.LaunchAccount` after a successful launch check. All of this is about which account the records view follows after launch, so I'm renaming it to say that and updating every caller across the partial files. In the same pass, async methods get consistent names: the protocol check, game polling, launch, settings save and diagnostics export. All three diagnostics handlers end up awaiting the same export method. `CheckNewsShown` now calls the shared `RefreshNews(false)`.

`RefreshNews` and `RefreshNewsCore` are moving out of the presentation file, so the queued forced refresh after a read should go through `RefreshNews(true)` rather than the core method. The risk is re-entry. If the queued read starts while `activeNewsRead` still refers to the task doing the calling, the old gate would queue again and hand back that same task, and it would await itself. The new home of `RefreshNews` still needs a look to confirm that path is clear before I rely on it. A test should pin down two things: a forced refresh requested during an in-flight read produces exactly one extra forced read and then completes, and a non-forced request during a read joins the current read.